When a player tries to found a clan without enough money, the game shows the no-money dialog, but taking its offer to buy the shortfall with gold does nothing useful. The player should be able to pay the missing amount in gold from that dialog and get the clan. The gold spent, the money spent and the clan membership should all still be in place after the game restarts.

The existing test seeds "soc_poor" with 1000 money and a HumanClanHall, starts clan creation, and only checks the failed path. No clan named "Poor Folk" appears on the server, clan_id stays 0, and money stays at 1000. The test stops there, so the NoMoneyDialog's buy route for clan creation is never exercised. That route is what's wanted here: the player covers the 39 000 shortfall with gold and the clan gets founded in the same step. I need to follow the buy_btn click through to the clan-creation request so that the creation is retried after the purchase. The likely failure is that the dialog tops up the money and never repeats the action. I also need to check that the server charges the same gold and money that the client shows.

The test should click buy_btn on the topmost active NoMoneyDialog and wait until Config.app_user.clan_id is above 0. After that, gold should be 500 minus CostsManager.get_gold_for_money(39000) and money should be exactly 0. I'm not hard-coding the gold amount, because the conversion rate belongs to CostsManager. After a restart, a fresh Start of "soc_poor" must show a clan_id above 0 and the same gold and money. That catches any case where the client updated its own state but the server never stored the purchase or the clan. The test name should change to say the clan is paid for with gold.